The local variable names in the SEO tags Web API controller are confusing. In the method that returns a single page, the DNN tab is held in a variable called objPage, even though objPage elsewhere means the incoming page DTO, and the DTO being built is called objTabInfo. The update method calls the tab objDNNPage, and the sub-page walk uses objSub1Page. I want consistent names so that tab objects and DNNPage DTOs can be told apart at a glance. Behaviour must not change: the same responses, permission check and recursion as today.

Right now three methods in this controller each name their locals their own way. The single-page getter takes oPage, loads a TabInfo through TabController.GetTab and stores it in objPage. It then fills a DNNPage called objTabInfo and returns it with HttpStatusCode.OK. So a TabInfo carries a "Page" name and a DNNPage carries a "TabInfo" name, which is the reverse of their types. The update method receives a parameter named objPage and stores the loaded tab in objDNNPage. Read next to the getter, objPage means the tab in one method and the request DTO in the other. The recursive GetSubPages loop builds each child DTO as objSub1Page, and the "1" says nothing about it.

There is no functional bug. The problem is readability. The update path copies Title, Description and KeyWords from the request object onto the tab and then calls UpdateTab. Mixed-up names there make it easy to copy the wrong way round or pass the wrong object to CanManagePage. I want one rule: the DNN TabInfo is always objTab, and a DNNPage built for a response uses a page-style name.

I'm only changing locals, not parameters. Renaming the parameters oPage or objPage would be tidier. However, parameter names can matter to Web API model binding and to any caller that refers to them, and I haven't checked how these actions are bound or called. Keeping the parameters fixed keeps this change purely internal to each method body. In the getter, the DTO becomes sPage. It doesn't fully match the obj prefix, but it is short and cannot be confused with oPage or objTab. In the loop, objSub1Page becomes objSubPage, which pairs naturally with objSubTab.

Each rename has to cover every use in its scope, or the project won't compile. In the getter that is the GetTab assignment, all eight property assignments and the CreateResponse argument. In the update method it is the null check, CanManagePage, the three assignments and UpdateTab. In the loop it is the property copies, the ReturnIndent line and newTabList.Add. The recursive call to GetSubPages passes objSubTab, which keeps its name. Using objTab in two different methods causes no clash, because each is a separate local scope.

Edge cases stay as they are. The update method still returns Forbidden with the same message when CanManagePage fails. The null branch still goes to the existing else. The getter still sets Indent to an empty string. Sub-pages still skip IsSuperTab entries and compute Indent from Level. The getter has no null check on the result of GetTab today. I'm leaving that alone, because this is a naming change only.

Tests should confirm that nothing observable moved. The getter should return the same eight DNNPage fields for a known tab. An update by a user without manage rights should still get a 403 with the same message. An update by a user with rights should persist Title, Description and KeyWords. The page list should keep its ordering, indentation and exclusion of super tabs. A clean build is the main check that every reference was renamed.